The restaurant mode setting switches itself off after a reload. Enabling it stores the value as "True", but reading it back only accepts "TrueST" or lowercase "true", so the saved choice is lost. A reloaded "True" should read as enabled.

The getter reads a per-cashier local setting keyed "U" plus the current cashier's Guid plus "_as_Res001". It sets _enable to true only when the stored string is exactly "TrueST" or exactly "true". The existing comment says SetEnableAsync stores bool.ToString(), which gives "True" with a capital T. Because the comparison is exact, a value this same class just saved is treated as disabled on the next load. That is the bug.

I could change SetEnableAsync to write lowercase or "TrueST". That would still leave every already-saved "True" reading as off. Making the read case-insensitive against "true" with StringComparison.OrdinalIgnoreCase fixes both new and existing values. I'm keeping "TrueST" as its own exact match, since I'm unsure where it comes from. I'll also update the comment.

A test should check that "True", "true" and "TrueST" all enable, and that "False" or other text does not.